The receipt form and its sibling forms (currency receipts, journal entries, invoices) still call the branch-mode and permission helpers by their old "Velrato" prefix. The rest of the codebase already uses the Sila naming, for example SilaBranchHeader, SilaPermissionCatalog and SilaReceiptLifecycle. The leftover prefix is inconsistent and confusing, and it keeps the forms tied to names we want to retire. Please move these call sites to the Sila-named branch-mode and permission evaluators. Delete, create, save, unlink and print must keep exactly the same checks, order and messages.

In FrmEsal, the delete handler first defers while a fast save is running. It then asks VelratoBranchMode whether this is a branch database and, if so, refuses seeded or answered receipts. After that it exits on a zero id and checks VelratoPermissionEvaluator.CanExecuteReceipt for "Delete". The new-receipt handler checks "Create" only when e is not Nothing. The print-permission function ends with VelratoPermissionEvaluator.Evaluate on the key from SilaPermissionCatalog.ReceiptPermissionKey and reads ExecuteAllowed. SaveEsalAndFatora and the invoice-unlink path repeat the same two branch checks.

The problem is naming only. Everything around these calls (SilaBranchHeader, SilaPermissionCatalog, SilaReceiptLifecycle) already uses the Sila prefix, and these two helpers are the holdouts. I will retarget every call to SilaBranchMode and SilaPermissionEvaluator with identical arguments, including the Nothing defaults on OBJ.ToDec, the trailing True flags and the named showError argument in FrmCurrencyEsal. I considered keeping the Velrato names as aliases or thin wrappers. That would leave two names for one thing and postpone the cleanup, so a straight rename of call sites is simpler. I still need to confirm that SilaBranchMode and SilaPermissionEvaluator exist with the same members: IsBranchDatabase, RefuseSeededDocument, RefuseAnsweredDocument, RefuseChargeLines, CanExecuteReceipt, CanExecuteResource and Evaluate, with matching signatures and result type. If they don't, this becomes more than a rename.

The same change reaches FrmCurrencyEsal (delete, save, EditDraft), FrmQaidMaly (approve-before-print, delete) and FrmFatora. A project-wide search for "Velrato" should come back empty afterward so no stragglers break the build. Evaluation order must not shift. The branch checks sit before the zero-id exit in the delete handlers. The AndAlso short-circuit keeps the refusals from running on non-branch databases. The Arabic message texts stay untouched.

Tests should pin behavior, not names. On a branch database, deleting a seeded or answered receipt must still be refused before the permission check runs. On a non-branch database the Refuse* calls must not run at all. A user without the Delete or Create receipt permission must see the same warning. The print-permission path must return the same ExecuteAllowed for a given key and context. Mostly the build itself is the guard: any missed reference fails to compile.